The login page's code-behind, and a few spots near it, do not follow the naming and style rules the rest of the views use. One click handler starts with a lowercase letter. A network event handler is named like a private field. The password placeholder's name uses a casing of "placeholder" that differs from elsewhere. The framework-element helpers are called through their static class. `String.Empty` and `string.Empty` are mixed in the same check. In a modal dialog, a list field lacks the underscore prefix and an empty load handler is marked async for no reason. Please clean these up without changing how anything behaves.

The login page mostly works, but its code-behind reads inconsistently. The login button handler is `btnLogin_Click`, while its neighbours are `BtnFreeTrialAccount_Click`, `TxtPassword_Loaded` and `CheckShowPassword_Unchecked`. The disconnect handler is `_networkManagerService_OnInternetNetworkDisconnected`, which borrows a private field prefix for a method. The password placeholder element is `TxtPasswordPlaceHolder`, with a capital H. The empty-credentials check compares `username == String.Empty` and then `password == string.Empty` on the same line. Busy-state toggling and the show-password toggle call the helpers statically, as in `FrameworkElementExtensions.Disable(PanelContent)` and `FrameworkElementExtensions.Visible(TxtShowPassword)`.

None of this is a bug. It is accumulated drift, and the goal is to bring everything in line without touching behaviour. I will rename the handler to `BtnLogin_Click`, rename the network handler to `NetworkManagerService_OnInternetNetworkDisconnected`, and rename the placeholder to `TxtPasswordPlaceholder`. I will use the `string` keyword in both comparisons. Since `String.Empty` and `string.Empty` are the same field, the guard that stops a whitespace-only username or an empty password from reaching the request is unaffected.

For the helpers, I prefer instance-style calls such as `PanelContent.Disable()`, `PanelContent.Enable()`, `TxtShowPassword.Visible()` and `TxtShowPassword.Hidden()`. They read like the rest of the WPF calls on those elements. This works only if those methods are already declared as extension methods on a `this` parameter and their namespace is imported in this file. I still need to check that, because otherwise these calls will not compile. The alternative is to keep the static calls everywhere for consistency. I don't find that worth it, because the extension-method form is what the helper class exists to offer. Either way, the semantics are identical. The panel is still disabled before the login request and the free-trial delay, and it is re-enabled before any result branch runs.

The renames reach beyond this file. The Click attribute in the page's markup must point at `BtnLogin_Click`, or the markup compiler will fail on a missing handler. The placeholder's x:Name has to change as well, along with any style, trigger or storyboard that targets it by name. Wherever the page subscribes to the disconnect event, the subscription must use the new method name. That is probably in the constructor or load logic, and it needs a look. The handler body is empty today and stays empty.

In the service status modal dialog, the `buttons` list becomes `_buttons` to match `_dialogType` beside it. Every use of it in that class has to follow. That dialog's `ModalDialog_Loaded` is declared `async void` but contains no await, which only produces a compiler warning. Making it plain `void` removes the warning and changes nothing at runtime. The other files touched alongside these need the same check, so that no reference to an old name survives.

Since behaviour should stay the same, verification is mainly a clean build with no new warnings, followed by a walk-through of the page. Clicking login with empty fields still shows the warning dialog. A real login still disables the panel, swaps the button text for the loading indicator, and restores both afterwards. The password placeholder still animates its margin on focus and blur, and it is still offset on load when a password is present. Checking and unchecking show-password still reveals and hides the plain-text box. The dialog should still open, with its buttons populated as before.